Two problems in the camera schedule time-range element. A range ending at midnight across a month boundary is shown with a raw "0:00" finish instead of "24:00". Also, two elements equal by value can produce different hash codes, so they misbehave as dictionary or set keys.

The display code decides whether to write "24:00" by checking that finish.Day - start.Day > 0 and that the finish formats as "0:00". Only the day-of-month is compared, so a range from 22:00 on the 31st to 0:00 on the 1st gives a negative difference and is shown as "22:00 - 0:00". The existing comment even admits this. Comparing finish.Date > start.Date instead handles month and year ends the same way as any other day boundary. A test should cover a range crossing a month end, a range within one month, and one ending at a non-midnight time on the next day.

GetHashCode returns base.GetHashCode(), which is reference-based. Meanwhile == compares start, finish and active by value, so this breaks the equality/hash contract. I will XOR the hashes of those same three fields so that value-equal elements hash alike. Probably Equals uses the same fields, but that needs a look. A test should confirm that two separately built, equal elements give equal hashes and can be found in a HashSet.